The validation for the xXbLSLStart and xXbLSLEnd inputs is wrong. Both checks currently examine the XbL value instead of their own, so out-of-range start or end values go unreported. Each parameter should be checked on its own value and lie within 0 to 1. The end must not fall below the start, but an end of 0 should still be accepted.

Right now the two checks labelled "xXbLSLStart" and "xXbLSLEnd" both pass iXbL as the value. That means they only test XbL under different names, and the actual start and end values are never tested. The lower bound for the end check also uses xXbLSLStart where the other checks use the i-prefixed locals. I'll switch to iXbLSLStart and iXbLSLEnd so the check reads the same local value as its siblings. Whether xXbLSLStart is the same field still needs a look.

The fix is to pass iXbLSLStart and iXbLSLEnd as the values. Start stays in [0,1]. End gets a lower bound of iXbLSLStart, except that when iXbLSLEnd is 0 the lower bound drops to 0. My reading is that 0 probably means "unset" and should not fail just because start is greater than 0.

Tests should cover several cases:
- start or end outside [0,1] each raises an error.
- end below a nonzero start errors.
- end equal to 0 with start 0.5 passes.
- valid pairs leave oNumErr at zero, so oKWD is still computed.